The army screen test grants Archers along with every other unit straight into the pool. Now that archers join naturally at node 7 of the demo map, the test should get them that way. It should check that the army screen can take the equipped archers out of their slot and put them back, before it goes on to the star-cap checks.

Right now ArmyScreenMovesUnitsWithinTheStarCap calls JoinPeasants and then adds Archer, Scout, Healer, Footman, Paladin and Golem to the player through AddCreatures. The map now has a 5–7–8 branch, and the JoinArcher event at 7 hands the player archers. The test should earn them the way a player does. So I follow the same path as the new archer test: save beyond the wolves with nodes 4 and 5, leave the map, continue, walk to 7, read the chat and tap Ok. Archer comes out of the AddCreatures loop so the player does not get a second source of archers.

The test opens the army popup through HeroButton and Army, then taps Slot2. It asserts that GetEquippedArmy(1) becomes null, so the archers probably sit in the second slot once they join. Tapping Unit2 should put them back, with className "Archer". Then Ok closes the popup. The star-cap part that follows stays the same, though I should check that the archers already being equipped does not change its counts.